Removing share viewing controllers is not synchronized. The single-sender and remove-all paths for share viewing controllers run without the manager's lock, unlike the chat variant. This lets them race with other threads that touch the same list. Both share removal paths need the same locking as the chat variant, so that concurrent access cannot corrupt the list or destroy a controller twice.

Right now RemoveForShareViewingController looks up a controller by sender ID with GetForShareViewingController, destroys it, and removes it from forShareViewingControllers_, all without holding ImageDistributionManager.locker. RemoveForShareViewingControllers destroys every entry and then clears the list, also unlocked. The doc comment even says this differs from the chat variant, which runs under the lock. If another thread adds or removes while the foreach runs, the enumeration can throw. The single-item path can also find, destroy and remove the same controller twice. I will wrap both bodies in lock on ImageDistributionManager.locker, with the null check inside the lock, so that the check, the enumeration and the Clear form one critical section. I am locking on the shared manager locker rather than a new per-list lock, so that these paths serialize with the chat variant and with whatever else already uses it.

The lookup inside the lock probably reads the same list. Whether it or Destroy takes the locker again still needs a look. Re-entering the same monitor on one thread is fine, but locking a different object in reverse order could deadlock. A null entry in the list would still throw inside the foreach, and I will update the comment to say so. A test should run concurrent add and remove-all calls and expect no enumeration exception and exactly one Destroy per controller.